Queue IDs, task type names, domain command ID prefixes and shared-setting key suffixes are written out as literal strings in several places. The vault application, the configuration class's recurring-operation attributes, the dashboard's command buttons and the connection-state service each carry their own copy. If one copy is renamed or mistyped, a dashboard button stops matching its command, or a scheduled sync stops matching its queue, and nothing reports it. I want each of these identifiers defined once and used everywhere, with no change to the values. Separately, the hand-cast TLS 1.3 protocol value should go in favour of the framework's named value.

Right now the vault application declares its queue IDs as private constants holding literal strings such as "GraphConnector.VaultApplication.ScheduledQueue", plus a long list of task type constants: "QuickSyncAll", "FullSyncAll", "SyncItem" and others. The configuration class repeats the scheduled queue string and the "QuickSyncAll", "FullSyncAll" and "RefreshIngestedItemsCount" names inside its RecurringOperationConfiguration attributes. The domain command factories build IDs like $"Create{index}" and $"SyncAcls{index}", and the dashboard builds DomainCommandID the same way from its own "Create", "SyncAcls" and related literals. The connection-state service appends ".ConnectionState" and ".IngestedItemsCount" to connection IDs, and probably some reader elsewhere uses those same suffixes.

The danger is that these strings only work when every copy matches. A dashboard command whose ID differs from the registered domain command by one character silently does nothing. A recurring operation that names a queue or task type nobody registered simply never runs. The compiler can't catch any of this, because each copy is a separate string.

I'll add a shared Constants type with nested groups: Queues, TaskTypes, Commands and SharedSettings. Every site will point at it. The private constants in the vault application stay in place, but their values now come from Constants. The [TaskQueue] attributes sit on those private fields, and the handler attributes probably reference them too, so keeping the fields limits churn. Since the new members are const strings, they still work as attribute arguments in RecurringOperationConfiguration and TaskQueue. I considered exposing the vault application's private constants publicly instead. That would couple the configuration and dashboard classes to the application class, and it doesn't cover the command prefixes or setting keys, so a neutral holder is cleaner.

Every value has to stay byte-for-byte the same. Queue IDs and task types are persisted by the task infrastructure, and the shared-setting keys are stored in the vault. If any of them changed, existing scheduled tasks and saved connection state would be orphaned. For the commands, the index stays in the interpolation, so $"{Constants.Commands.Create}{index}" produces the same ID as before. I also need to check the remaining state-service methods and any code that reads these shared settings back, or that parses command IDs by prefix, and move them onto the same constants. Otherwise the writer and the reader will drift apart again.

On TLS: the cast constant Tls13 = (SecurityProtocolType)12288 only existed because the enum member wasn't available. I'll use SecurityProtocolType.Tls13 directly, which assumes the targeted framework defines it; I need to confirm that in the project settings. The existing fallback chain, which catches NotSupportedException and drops the newest protocol each time, stays the same. The enum value is numerically the same as the cast.

A test should pin every constant to its current literal value: each queue ID, each task type, each command prefix, and the two setting suffixes. That guards against an accidental rename. It is also worth asserting that the domain command IDs the vault application generates for a given index equal the DomainCommandID values the dashboard produces for the same index.